The test suites each build their own "built chest" for the auto-station tests: a chest helper in the yard fixture, a private one in the smelter-marker tests, another in the crafting tests, and one written inline. They differ slightly, for example whether a creator is set. The tests should share a single chest builder on the common world fixture so that every suite sets up chests the same way.

In this cooking-station test file, every chest comes from `Yard.Chest`. That helper makes a `piece_chest_wood` GameObject at a position, adds a `Piece` with `SetCreator(1L)` and a `Container`, and fills it with the given stacks. The same logic exists in other places. There is a private `Built` that is identical. There is a `BuiltChest` that never sets a creator and returns the `Inventory` instead of the `Container`. One fire test writes it out inline. Since `World` already provides `Item` and `Player` to every suite, a single chest builder belongs there. Each copy can then go, and every caller can use the one helper.

In this file the work is renaming the calls: the output chest, `beside`, `outOfInputRange` and `besideCold`. The positions and stacks stay the same. The marker tests need `.GetInventory()` on the result. I still need to check how their chests behave once they gain a creator, because `BuiltChest` never set one. The tests should show the same results as before: nearby chests feed lit stations and get the output, while chests out of input range or beside the cold station are left alone.